In the inbox e-invoice view model, some comments still start with internal spec and phase references such as "V3 §12.6", "V3 §6.4.1", "Faz 12.8B" and "Faz 13.4". Those references mean nothing to anyone reading the code now, and they go stale as planning documents change. Strip these markers so each comment keeps only its descriptive text. Code behaviour must stay exactly as it is.

Several comments in InboxEInvoicesViewModel carry planning tags that no longer help a reader. The note on _otomatikSiparisUret begins with "V3 §12.6:". The summary on _importCariAccountLabel has a second line that begins with "Faz 12.8B —". Two section banners begin with "Faz 13.4 —" and "V3 §6.4.1" before their titles, Counterpart Cari Resolution and PostingResolver — Manuel karar. I'm deleting only those prefixes. I'm not rewording the comments or translating them. The Turkish text, such as "varsayılan KAPALI (güvenli)" and "yalnız display", stays as it is, so the intent is kept and the edit is easy to review.

Nothing here touches code. _otomatikSiparisUret still defaults to false, _importPostingTarget still defaults to "MIRO", and the ObservableProperty attributes and field names are unchanged, so the generated properties and any bindings behave the same. The one thing to watch is the XML doc summary: it spans two lines, and the closing </summary> tag has to stay intact. I'm leaving the banner rule characters as they are apart from the removed prefix, even though the rules end up slightly shorter. Other files probably carry the same kind of tags and would get the same cleanup. There is no behaviour change here for a test to check, so a clean build is the only thing to confirm.